Calling UpdateSettingValue writes the new value to the SharePoint settings list, but GetSettingValue keeps returning the old cached value until InitSettings runs again. Callers expect an update to be visible at once in the same session. Make updates take effect immediately.

Right now UpdateSettingValue finds the matching list item, sets AllowUnsafeUpdates on the web, writes item["Value"] and calls item.Update(), then clears the flag. It never touches the session cache behind GetSettingValue, so reads stay stale until InitSettings reloads everything. The doc comment even describes this. A key with no match does nothing, and that should stay true. I could call InitSettings after the write, but that reloads the whole list for one key. Pushing the single key and value into objectPersistenceStorage right after item.Update() is cheaper. Placing it after Update means that if Update throws, the cache is left alone and does not disagree with the list.

The storage object probably needs an UpdateInStorage(key, value) method, which I have to add or check in its own file. I also rewrite the doc comment. The comment about the flag staying set when Update throws still applies, because the cache call sits before the reset. A test should update a key and check that GetSettingValue returns the new value with no re-init. It should also check that an unknown key changes neither the list nor the cache.